When the send loop runs over the registered devices and one of them has no equipment or model row, the model lookup throws and the remaining devices never receive the data. A missing row should be logged as an error against that device's name, and the loop should move on to the others. Separately, the photo shown after saving an image is tied to a stream that is already closed, and the two e-mails (student and teacher portal links) never release their mail client or message. Both should be cleaned up so the screen stays stable over repeated use.

Right now each entry in the device loop is split into an IP and a display name, and ObterNSidModeloPorIp(ip) is called directly before the switch on nsidModelo. That lookup throws when the address has no tb_equipamento row or the equipment has no tb_savemodelo row, and nothing here catches it per device, so one bad registration aborts the whole pass. The other send loops are being given a small wrapper that tries the lookup, calls RegistrarErro with the device name on failure and returns false, handing back the model through an out parameter. I will use the same pattern here and `continue` when it returns false, rather than wrapping the whole switch in a try, because a broad try would also swallow genuine send failures and blur which step failed. I still need to check that the wrapper is reachable from this class, since I have only confirmed where it is defined for the other loops; if it is not, this class needs its own copy.

The photo code reads the saved file into a MemoryStream, calls Image.FromStream inside a using block, and assigns the result to pb_Foto.Image. GDI+ expects the source stream to outlive the image, so once the block disposes the stream the box holds an image that can fail on repaint or save. I will load into a temporary image and assign a new Bitmap copy, disposing the temporary, so the stream can close safely.

In both e-mail methods the SmtpClient and MailMessage are created inside the try and never disposed; the message probably carries an embedded image resource that keeps a file handle open. Using declarations dispose both at the end of the try block without restructuring the initializers; that relies on C# 8 or later, which I should confirm for the project. A test should show that a device whose IP has no model row produces a logged error under its name while later devices are still processed, and that the saved photo still displays and repaints afterwards.